The grid test for shading and isolines builds the two settings panels by hand, puts them on a throwaway form and calls their commit step directly. Users never work that way: they open the advanced thematic dialog and press OK. Nothing proves that pressing OK with no edits leaves the layer's shading and isoline settings as they were, or that an edited line size or azimuth is saved. The test should go through the real dialog and its OK button. Otherwise a break in how the dialog saves its panels would go unnoticed.

Today the test sets azimuth, minimum brightness and a manual scale factor on the layer's Shading object and turns isoline labels on. It also sets a line colour, line size 2 and a label distance, and asserts that the colour and label distance read back. It checks the computed scale factor against 40 / 11 from the grid's Z range and cell width. It then creates a Form, adds a ThematicShading and a ThematicIsolines panel bound to the layer, shows the form and calls Commit on both panels. That happens once with no edits and once after setting ComboLineSize and TextAzimuth. The form is closed only at the very end, so a failed assertion leaves it open.

The weak point is that Commit is called by the test rather than by anything a user triggers. If the advanced dialog stopped calling its panels on OK, or called only one of them, this test would still pass. I want the test to open the real dialog and click OK. Other dialog tests already do this with Dismissing and ClickButton, and the overlay test uses the same pattern, so the grid test will match them.

The plan is to create a fresh dialog bound to the layer and show it modally through Dismissing. The first pass clicks OK without editing anything, and the assertions check that azimuth, brightness, scale factor, the manual-scale flag, the colour count of 16, label visibility, line size and label font size are unchanged. The second pass uses a new dialog, so it loads its values from the layer again rather than reusing state from the first one. It picks index 2 in ComboLineSize, which should be "3 px", types 180 into TextAzimuth and clicks OK. Then the layer should report a line size of 3 and an azimuth of 180. Because the controls are found from the dialog form, Find must search into the nested panels. It probably does, but I should confirm that the names are unique within the dialog.

I will stop setting the line size to 2 first. Instead I record the size before the dialog opens and compare against that, so the no-edit check does not depend on a value the test chose itself. The font size is compared with a tolerance, since a round trip through the panel may change the float slightly.

This test should focus on what the dialog commits. So I will drop the direct read-back checks for line colour and label distance, and the scale-factor arithmetic. Whether those are covered by another test still needs a look. I will rename the test to say that it covers the advanced dialog committing shading and isolines.